The buffer setup in the sampler's constructor is hard to read. Sizing the mean and sd buffers takes two long, near-identical blocks of unsigned arithmetic and clamping, where all that is needed is room for NSimu+1 doubles each. The progress check in the sampling loop is also written in a roundabout way. I want both to read plainly, with the same behaviour for normal simulation sizes, so the code is easier to maintain.

Right now the constructor works out a byte count for each buffer separately. It takes the element count, vNSimu+1 for mean and NSimu+1 for sd, which are equal because NSimu has just been set from vNSimu. It checks that count against 536870911U so the shift by 3 stays within uint, and otherwise clamps to UInt32.MaxValue. It then wraps the result in an IntPtr built from a long. The sizing is the same for both buffers, so I will write it once per buffer as (NSimu + 1) * sizeof(double) and pass that to the int overload of Marshal.AllocHGlobal. The comment about slot 0 holding the start value stays, because that is still why the buffers have one extra element.

One edge case is that the int multiplication is not checked. A very large NSimu, above roughly 268 million, would wrap instead of clamping. If counts that large matter, the place to reject them is input validation, not buffer sizing. The loop's progress test, No - (No / 1000 * 1000) == 0, is the same as No % 1000 == 0 for any int No, so I will write it that way. A test should check that mean[0] and sd[0] hold InitMean and InitSD. It should also check that all NSimu+1 slots can be written, and that the progress message fires on multiples of 1000.